With a gamepad, a PNJ that the player can follow never shows up among the interactives the pad cursor can pick. The mouse is to treat followable PNJs as targets as well. Pad players should be able to select and follow such a character too, so both inputs behave the same.

In InGameInteractiveBrowser, the loop over the current spot's radar interactives keeps a candidate only if it is activated, CanBeUsedByPlayer() returns true, and it passes the seen test. A PNJ that is only followable has no usable interaction, so it gets filtered out and the pad can never reach it. AbstractInteractive is to get CanBeFollowedByPlayer(), and GetNewSpot() is to return a FollowSpot at the end of the PNJ's queue. The mouse path is to accept either condition and call GetNewSpot. The pad filter has to accept the same thing.

The radar yields AbstractPadInteractive, and CanBeFollowedByPlayer lives on AbstractInteractive, so I cast with "as". A pad interactive that is not an AbstractInteractive simply isn't followable. I keep the activation and seen tests as they are and only widen the usability clause. A test should check that a followable but unusable PNJ gets picked by the pad browser and that selecting it leads to following. I still need to check that the pad's selection path calls GetNewSpot rather than GetNewInteractionSpot.